The test suite carries checks that are not about our own code. One asserts the exact wording of a Lua syntax-error message, and one asserts the order in which `require` tries registered loaders. A network verification test also carries a standalone encode/decode round-trip check before its real scenario. I want these dropped so the suite stays focused on the project's own interop and networking behaviour, and stops depending on engine details.

`SyntaxErrorThrowsWithLuaMessage` runs "x = = 1" through `DoString` and requires the `LuaException` message to contain "unexpected symbol". That ties the suite to the parser's error wording. `RequireTriesLoadersInOrder` registers three loaders with `AddLoader` and asserts that only "a:mod" and "b:mod" are tried and that the result is "from b". That pins the engine's loader-chain semantics rather than anything the NetObjectUtil record-building tests care about. I could move these into a separate engine-level test file instead. But the point is to stop owning these guarantees here, so deleting them is cleaner than relocating them.

Once the loader test is gone, the `List<string>` it used is probably the last thing that needs `System.Collections.Generic`, so that using goes too. I leave `System.Text` and the other usings in place because other tests may still use them, and I should confirm the file still compiles. In the NetVerify test I drop the `Verify_Encode`/`Verify_Decode` round-trip lines. I keep `NeedVerify = true` and the `Verify_SetCode(1, 4242)` assertion, and the loopback `TcpListener` scenario that follows stays as it is. The remaining BuildRecord assertions must stay untouched and still pass.